The file-route job tests do not cover listing a user's shared links. The Link/All endpoint is supposed to return the signed-in user's links page by page and filtered by entity type, and nothing checks that either the paging or the type filter is honoured. Without a test, a regression there would go unnoticed.

The test class already exercises link generation and inline access for a single uid, using SignedInClient, CreateFolder, UploadAsync and the Parse helper. No test calls Link/All, so its query handling (a page size through count, and a type filter) is unchecked. I want a fact that creates one document link and one directory link for a fresh client, through Link/Generate with lifeTime=Unlimited and accessType=Read, and then queries the listing three ways. The test only adds to this file and relies on the existing helpers rather than new ones.

The unfiltered call might also return links from earlier tests if the client shares state, so I assert at least two results rather than exactly two. With count=1 exactly one entry should come back. With type=Directory I expect a single entry, and its entityId must equal the folder id. That pins down that the filter really selects by type and does not just truncate the list. It probably also depends on each SignedInClient being a distinct user, which I should confirm.